The channel builder names its two constructor parameters valueA and valueB, so the doc comment has to explain that they mean host name and port. Callers keep the same opaque names in their own fields. The parameters should carry names that say what they are, so the builder documents itself.

Right now ServiceWrapper<T> takes two strings, valueA and valueB, and joins them into the endpoint address: net.tcp://, then valueA, a colon, valueB, a slash and typeof(T).Name. The only clue that these are host and port is the summary comment, which spells it out. I want to rename them to host and port and shorten the comment to match. Adding a typed port or a config object is possible, but that would change the signature for every caller. Renaming keeps the public constructor the same, both strings in the same order, so existing positional calls still compile and build the same address.

The KNmSuspe caller stores these values in g_valueA and g_valueB. I'll rename those fields to g_host and g_port and update InicializaServer and Set_Appserver to use the new names. I'll leave Set_Appserver's own parameters as they are for now. Other consumers of ServiceWrapper probably have similar fields that still need a look. A test should confirm that the endpoint address built from a given host and port does not change.